When an animal walks into the load trigger, steps out, and walks back in, it gets counted again. On level 1 a single bull wandering in and out can push the animal count up and turn the truck on before the level's animals are really loaded. Each animal should count at most once per level, however many times it re-enters the trigger.

Right now OnTriggerEnter increments the static countAnimals whenever a collider with a matching name enters (on level 1 that is "Bull", "Camel_msh" or "Bull2_Level1"). Nothing ever decrements it, and the existing comment says as much: an animal that leaves and enters again is counted a second time. The truck flag is set when the count equals the level's target. So a re-entry can inflate the count to that value early, or push it past it.

One option is to decrement in an exit handler, but that changes the meaning to "currently inside" and would undo progress when an animal drifts out. I'd rather remember which GameObjects have already been counted, in a static set that sits next to the other static state. I'll check it at the top of OnTriggerEnter, so the per-level branches stay untouched. Start already resets the count and truckActive from every instance, and it also has to clear the set so a new level starts clean. Non-matching objects get added to the set too, which is harmless because they never count anyway. The test should enter Bull, exit it, and enter it again along with Camel_msh and a GOAT. It should then assert a count of 2, that the bull's animation is stopped, and that AnimalCamera is active.